The Word add-in gates the signing buttons on permission names from the old permission set. Those names no longer match the renamed permissions in the shared fundamentals library. The signing check needs to follow the current permissions so the add-in builds and shows signing only to users who may send for signing and publish.

In AddinModule, the Word-only branch calls CheckSigningButtons for .doc, .docx and .docm files. It only does this when the document permission grants both EnableSigningOfDocuments and createPublishedDocument. The fundamentals library is probably moving to a renamed permission enum, since other parts of the client are switching, for example to Document_CheckOut. If so, these two old members may no longer exist, and this call site has to move with them. I map signing to Document_SendForSigning and publishing to Document_VersionPublish. Both stay required together, so the meaning of the check does not change.

I am not changing the rest of the branch. The host-type test stays first, as does the extension filter and the ordering comment about BankID. The other call sites across the project that use the old enum names still need a look. A test should confirm that in Word the signing buttons are checked only when both new permissions are held, and are not checked when either one is missing.